When a PowerShell script run through the portal's PowerShell helper finishes (completed, failed or stopped), the completion handlers read `$error` from, and in one case close and dispose, the helper's shared `runspace` field rather than the runspace the finished pipeline ran in. If that field no longer points at the runspace the pipeline used, the wrong runspace is read or closed. Errors should come from the pipeline's own runspace, and only that runspace should be cleaned up.

Both state-changed handlers react to PipelineState.Completed, Failed and Stopped by building PSScriptCompletedEventArgs from `runspace.SessionStateProxy.GetVariable("error")`. The first handler also closes and disposes `this.runspace`. That couples the result to whatever the field holds when the event fires. If the field has been reassigned, for example because another script started on the same helper, the error collection comes from the wrong runspace, and the close/dispose can tear down a runspace that is still in use while leaking the one that finished. The `sender` of these events is the Pipeline itself, so I cast it and take its Runspace. Then the error read and the cleanup always target the runspace that actually ran the script. I keep the null check before Close/Dispose. The second handler only needs the error read changed, because it does no cleanup in this block.

Other places that still use the `runspace` field probably need a look, along with whether the field should still be cleared or kept. A test should run two scripts on one helper, one after the other. It should check that each completion event reports its own script's errors, and that finishing the first script does not close the second script's runspace.